Clean up naming and small redundancies in the avatar code. SpineAvatar has a method called SetPartAttachmentMap that actually clears and resets the part color map, so its name misleads anyone reading the outfit-change path. The texture-change code also declares a temporary and a boolean only to test them once. Behavior must stay exactly the same; the goal is code that says what it does.

In SpineAvatar, the method SetPartAttachmentMap works on _partColorMap. It is called at setup, before SetMaterialKeys, and again on outfit changes before CombineSkins and ChangeTextures, where a comment explains that clearing the map stops slots from a previous outfit from keeping a stale part type. So it resets color data; it does not set attachments. I'll rename it ResetPartColorMap and update both call sites. It is private, so the call sites in this class are probably the only callers, though that still needs a quick check.

In the texture path, combinedTexture and processedTextureChange exist only to be tested once. I'll call GetTextureForAvatar directly in the if with an inline out variable. The comment about false leaving the current texture in place still applies as written. The same kind of tidying runs through AvatarMenu and AvatarManager: returning values directly, clearer names like paid and keepInMemory, and obj renamed to objective. There is no behavior change, so existing tests covering outfit switching and texture combining should pass unchanged. A test could confirm that a false return from the combiner leaves the material texture untouched.